The reference section of this property form keeps its layout in a local variable named `refBarcodeStack`. The section holds only the reference label, the automatic-reference switch row and the reference entry, and no barcode. The name misleads anyone reading or changing the layout. It should describe what the section actually holds, with no change to behaviour. This fits the wider naming cleanup going on across the project.

Today the constructor creates a StackLayout called `refBarcodeStack` and adds three children to it: a silver label for AppResources.Referencia, the row built by CreateRow with `refSwitch`, and `referEntry`. Later it places this stack as the last child of the outer layout, after the property description stack and a separator. Nothing in that section is a barcode, so the name suggests a feature that isn't there. It sits beside `descStack` and `descPropStack`, which name their content plainly. I'll rename the variable to `refStack` to match that pattern.

The variable is local, so only two places need updating: the declaration with its Children.Add calls, and its use in the outer layout's child list. Children, order, fonts and colours all stay the same. Nothing outside the method can refer to it. A test adds little here beyond checking that the page still builds and shows the reference label, switch row and entry in the same order at the bottom of the form.